Shortcut keys assigned to showing the log, deleting a patient and opening help are lost. They are never saved or restored with the other keyboard shortcuts, so they revert on every restart. They should persist across sessions the same way the existing shortcuts do.

This configuration class keeps its keyboard shortcuts as Keys properties. LoadState copies each one from the serialized State object into the live properties, and SaveState builds a new state object, copies the live values into it, and assigns it to State. The nested state type only declares Session_OpenSession, Session_QuickInsertPatient, View_NavigationMenu and a few others. So View_Log, Session_DeletePatient and Help_Help have no place in the persisted data and do not survive a round trip.

I'll follow the existing pattern. I add the three Keys properties to the nested state class and copy them in both LoadState and SaveState. Doing it another way, like a dictionary keyed by command name, would break with how every other shortcut is stored. One edge case is an older saved state that lacks the new fields. Those values probably deserialize to Keys.None, so it is worth checking whether defaults should apply instead. I also need to confirm that the live properties for these three commands exist outside this region. A test should set each of the three shortcuts, save, reload and assert that the values come back unchanged.